The post-event block for finding or creating a report parameter takes the handler's return value through an odd variable name, "xlntCommon", and an extra temporary record before it reaches __retres. This is hard to read. It should be simpler and assign the result directly, with the same behaviour.

Right now, after LACCRMEntityReportParms.postFindCreateReportParameterHandler runs, the code reads the return value from prePostArgs and casts it with CastHelper.ObjectToCommon into a variable called xlntCommon. It's unclear what that prefix is meant to say. The code then fills a second local, lACReportParameter1, with either the mapped table cast to LACReportParameter or a new LACReportParameter with SetNullCursor applied, and only after that copies it into __retres. The temporary does nothing, and the name gets in the way of reading.

I'll rename the variable to common and assign straight into __retres in both branches. That keeps the behaviour the same and drops one local. The null check and the check that the type is not exactly Common stay as they are, so a missing or plain Common return still gives a null-cursor record. A test should check both branches: a handler that returns a real LACReportParameter, and one that returns null.